The content provider types are named after their old implementation classes (…Provider, …FolderProvider, …MdaListProvider), which makes it hard to tell which one feeds a grid and which feeds the viewer. Cloud folder clicks also ask for a Google Photos type of their own. The types should be named by role, and Google Photos browsing should be consistent.

CloudFolderClickAction asks ProviderFactory.Get for GooglePhotosFolderProvider with the selected file. It sets the main list at 4 by 3 and then stores the folder in GridList.FirstGridSelectedFile so OpenViewer uses it as its source. CloudSideListClickAction already uses a different Google Photos type, GooglePhotosMdaListProvider. OpenViewerAction's mapping from a grid type to its viewer type keys on the side-list name. I would have to check whether the folder type is mapped there at all. If it isn't, opening the viewer from a cloud folder probably gets no matching viewer type.

I am renaming the enum members by role throughout, using MainList and ViewerList pairs plus Usb/UsbViewer and Dlna/DlnaViewer/DlnaServer. I will point the cloud folder click at GooglePhotosMainList, the same type the side list uses, so OpenViewer maps both to GooglePhotosViewerList. Keeping a separate folder member would mean another mapping entry for the same data. I still need to check that the factory builds GooglePhotosMainList correctly for a folder file, not only for an account root. Every switch and call site that uses the old names has to move together. Several `using` directives look unused now and can go. A test should check that a cloud folder click followed by OpenViewer resolves to the Google Photos viewer type, with the clicked folder as its source.